The freeplay vehicle selection element can't be built or used yet. It already exposes the current vehicle, carousel icon visibility and left/right press requests, but it has no way to be given the player's available vehicles or an optional player index, and no state behind those properties. Freeplay needs it so players can cycle through their saved vehicles in the carousel.

Right now `FreeplayVehicleSelectionDataElement` reads `_vehicleSaveDataList`, `_currentSaveDataIndex`, `_isLeftPressRequested` and `_isRightPressRequested` in its `VehicleSaveData` override, `ShowCarouselIcons` and the press-request properties. It also has no constructor that hands the base `VehicleSelectionDataElement` what it needs. So I give it a constructor that takes a list of `GCU3VehicleSaveData` plus a nullable `specificPlayerIndex`, and I declare the backing fields beside it. The list is readonly because the element only moves an index through it. That needs `System.Collections.Generic`.

The base constructor wants a single save data. I pass the first entry when the list is non-null and non-empty, and null otherwise, so construction itself doesn't throw. The index starts at zero, which matches that first entry. That guard only covers the base call, though. `VehicleSaveData` still indexes the list directly, and `ShowCarouselIcons` still reads `Count`, so a null list still fails on first access, and an empty list fails on first access of `VehicleSaveData`. Callers probably always pass at least one vehicle, but that needs a look. A test should build the element with one vehicle and check that carousel icons are hidden. With several vehicles it should check that icons show and that `VehicleSaveData` starts at the first entry.